The core's processing-state type has new member names: what was "running" and "done" now reads as "processing" and "ready". The IDE status-bar indicator still switches on the old names, so it no longer builds. It should map the states exactly as before: same text, icon and bar state.

The status-bar code switches on the processing state. While the state is Running, it shows the progress animation with the IN_PROGRESS bar state. Its text is the issue count once issuesCount is above zero, and "in progress" otherwise. When the state is Done, a stopped collector host (!etwHostIsRunning) takes priority over any issue count. The core now uses ProcessingState.Processing and ProcessingState.Ready. The new Inspector and SuspicionFilterService start at Processing and move to Ready, and the WhenReady helper waits for Ready. So the old member names no longer resolve here.

I'll only rename the two case labels, Running to Processing and Done to Ready. The bodies and the comments stay as they are, so the mapping cannot drift. I won't add aliases on the enum, because that would keep two vocabularies alive. Any other IDE code that still uses the old names probably needs the same fix and still needs a look. A test should pin three things: Processing with zero and with some issues gives the animation, Ready with a stopped host shows the stopped-host message, and Ready with a running host shows the issue count.